When a dialog reaches its end, clicking the next button again before the hide animation finishes runs the end-of-dialog callback a second time. Also, hiding characters throws if no sentence has been shown yet. The end callback should fire exactly once, and hiding should work safely at any time.

When the click handler in Dialog runs past the last sentence, it goes to the else branch. That branch invokes _callback if it is non-null, then delays before deactivating the characters so the hide animation can play. _callback is never cleared. So every extra click during that delay re-enters the branch and fires the end callback again. The fix is to copy _callback into a local, null the field, then invoke the local. This makes the callback one-shot even if it starts a new dialog and sets a fresh callback. An extra guard flag would also work, but it would add more state. Clearing the field before the call also stops re-entry from inside the callback.

HideCharacters calls _currentCharacter.ShowCharacter(false) directly. Its own summary admits it throws when no sentence has been shown. A null check is the simple fix, and it makes the old warning obsolete.

The test should click again twice after the end, assert the callback did not fire again, and check that the characters still deactivate once the delay has passed.